Progress reporting and size checks need to know how many bytes a transfer will move, whichever way it goes. Today a caller has to work this out separately for each case: in-memory data, a host file, or a file read off the device. A transfer should answer this question itself.

The transfer class already holds everything needed to know its size. It has Direction, Type (Data or a file), SourceData, ComputerPath, DevicePath and Location. Nothing combines them, so every caller that wants a byte count has to branch on direction and source type itself. For transfers to the device the answer is local: the length of SourceData when Type is Data, otherwise the host file's length through FileInfo, which needs System.IO. For transfers from the device the size lives on the device, so the method has to take an IDeviceAgent and ask it through FileSizeAtStorageLocation with Location and DevicePath.

I'm passing the agent in as an argument rather than storing it on the transfer. That keeps the transfer a plain description, and it works with any agent, including the new mass storage one. Edge cases: a missing host file throws from FileInfo, and the agent may throw for an unsupported location such as SD on RenbeDex. Tests should cover all three branches.